Named memories do not compile correctly. When a flow uses a named UM or a named string memory in DA, UM copy or string parts, the second argument passed to getTypeBaseDataKind is a device kind (UM, BIN, Dat_REG). That argument should tell whether the operand is read or stored. As a result, those operands can come out as UNIT_ASSIGN or NONE when they should get the global codes. The fix should give every such slot the correct read/store direction, so compiled flows address global memory properly.

In this handler, slot 0 takes the store's first UM through getTypeBaseDataKind, and its second argument is TypeBase.DATA_KIND.Dat_REG. The other handlers pass UM or USM, and some pass BIN with the string flag. As I read it, that argument picks the global code when DataKind is a named memory, and the intended choices are GET or SET. A device kind there is probably why named operands come out as UNIT_ASSIGN or NONE. This slot is a store target, so it should pass SET. The second and third slots are mapped by hand, so they stay as they are.

I want to fix the argument at each call site and not special-case named kinds inside getTypeBaseDataKind. Only the caller knows whether it reads or writes the operand. The other changes follow the same rule. Copy targets and string results become SET. SCI UM operands that are read become GET. The BIN argument for the cut-out destination probably still needs a look. A test should compile a flow with a named string memory and a UM named cnt through DA, UM copy and string parts. It should check that the result is OK and that the binary holds string get 18, set 1, get 2.